SortableListView and SelectionListBox are each declared in one piece, so extra members such as the column-click sorting for the watch list cannot sit in a separate file. Let both control classes be spread across several files, keeping the main file focused on state.

Right now SelectionListBox and SortableListView are plain sealed classes deriving from ListBox and ListView. SortableListView already carries sorting state and a long comment about the header sizing value, and I now want to give it column-click sorting: an OnColumnClick override that toggles a SortDirection between 1 and -1 for a repeated column and installs a comparer over the clicked column's sub-item text. That code sits better in its own file, next to the other UI pieces I'm moving out, such as MainForm's layout, MessageDialog's constructor and AboutForm's layout, which already use the partial style.

The smallest step is to mark both classes partial and change nothing else. Nesting the comparer or inlining the override in the big file would work but keeps the file growing. Partial does not alter behaviour. SelectionListBox gets the same modifier to keep the pair consistent. Every part must say sealed or agree with it, and must share the namespace, so I still need to check which namespace this file declares. A test should click a column twice and check that the order reverses, and check that rows with fewer sub-items sort as empty text.